The host's wait-for-idle loop treats the game as settled while its connecting icon is still showing. During a login, a download, or a response its own threads are still reading, touches are blocked. So the next scripted input goes to a screen that cannot take it. Idle should mean that connecting is over, unless a dialog is up.

The loop calls Engine.Step each frame and compares ScreenText with the last screen. It resets the still counter and the clock whenever the text changes or Engine.PendingRequests is above zero. It breaks once still reaches IdleFrames and idleMilliseconds have passed. The trouble is that the game can be busy without either signal moving. The connecting icon in LoadingTransition blocks touches, yet the screen text stays the same, and the work may sit on the game's own threads, outside PendingRequests. So the loop declares idle too early.

I plan to add a check: find the LoadingTransition, and treat it as busy if its _connectingIcon is active in the hierarchy and no PanelCommonDialog exists. A dialog still takes touches, so it should be reachable. While connecting, I reset still and the clock and sleep 5 ms so the loop does not spin hot. A test should hold the icon active and confirm the wait does not return, then raise a dialog and confirm it does.